The persistence helpers that clear the Firestore cache, write documents, update properties and delete documents all require success and failure callbacks. Many callers do not care about the result and still have to pass `null` or an empty lambda for each one. That makes call sites noisy and easy to get wrong. Callers should be able to leave out any callback they don't need on `ClearPersistentCache`, `AddOrUpdateDb`, `AddOrUpdateDbWithTask`, `UpdatePropertiesFromDb`, `DeleteFromDb` and `DeleteFromDbWithTask`. Existing calls must keep compiling and behaving exactly as they do now.

Today every one of these methods declares its success and failure delegates as required parameters. Some already have trailing optional parameters: `setOptions`, `showLoadingScreen`, `waitForServerResponse` and `updateTimestamp`. So a caller who only wants to fire and forget, or who only wants to pass `setOptions` or `showLoadingScreen`, still has to spell out both callbacks first. The same pattern is being loosened elsewhere in the project, in the account methods' `onError` and the list `SetList` overloads, so this class should follow suit.

The simplest fix is to give each callback a default of `null`. The alternative is overloads without callbacks. Those would multiply signatures and sit awkwardly with the existing optional trailing parameters, and the `IEnumerator` variants would need duplicating too. Defaults keep a single signature. They also stay source-compatible, because every existing call passes the callbacks positionally and those calls bind the same way. Named arguments then let a caller skip straight to `setOptions` or `showLoadingScreen`. Because `UpdatePropertiesFromDb` keeps `properties` as its first, required parameter, only the callbacks after it become optional, and the ordering stays legal.

The real risk is inside the bodies. A `null` default is only safe if every invocation of the callbacks tolerates `null`. That means the calls in the `ContinueWithOnMainThread` continuation of `ClearPersistentCache`, in the coroutine bodies, and in the catch blocks of `AddOrUpdateDb` and `DeleteFromDb`. I still need to check each invocation and switch any direct call to a null-conditional invoke. Otherwise a caller omitting a callback would get a `NullReferenceException` on the main thread instead of silence. I also want to confirm that `OnSuccess` and the failure path still run their loading-screen bookkeeping whether or not a callback is supplied.

Tests should cover several cases. Each method should run to completion with no callbacks supplied, on both the success and the failure paths. When callbacks are supplied, they should still be invoked exactly once. Named-argument calls such as passing only `showLoadingScreen` should bind correctly.